The level-up ad offer in the underground dungeon hides too eagerly on deep floors. At floor 60, a player holding 650 souls loses the offer even though deeper floors are meant to allow more souls before hiding it. Each depth band should apply only its own soul threshold.

SetAds in UDG_Levelup runs a second chain that can only hide the offer. It hides at floor 100 and deeper with more than 1000 souls, and at floor 50 and deeper with more than 700. The last branch has no floor check at all, so it hides whenever souls exceed 600. At floor 60 with 650 souls the first two branches don't match and the 600 fallback hides the offer. That defeats the looser deep-floor thresholds. I could reorder the branches, but bounding each one by its own floor range is clearer. So I'll add a below-100 bound to the 50 band and a below-50 bound to the 600 band. I'll also fix the summary comment, which currently describes the faulty behaviour as intended.

In the existing test in DefeatAndEndlessTests, I'll save NowSoul and set it to 650. At floor 60 the offer must be active, and at floor 6 it must hide. Then I'll restore souls so the rest of the test runs unchanged.